The Foods form files have built up `using` directives that nothing in them refers to anymore. These add noise, trigger IDE warnings and hide which namespaces each form actually depends on. I want the unused imports cleaned out of these files while compilation and behaviour stay exactly the same.

This file lives in the Zalneren.Forms.Forms.Foods namespace. It imports Zalneren.Component.Domain.Repositorio, Zalneren.Entity.Procedures.EntityCustom and Zalneren.Util.Entidades, and as far as I can tell no type from those namespaces is referenced here. The other imports stay, including Zalneren.Entity.Procedures, Zalneren.Entity.DTO and Zalneren.Integracao.Foods.Solucoes. I'm doing the same sweep across the sibling Foods forms. Some of them also drop delegate declarations that look unused or fix a qualified base-class name, and a few need Zalneren.EDoc.Entity added.

The risk with any import cleanup is a type or extension method that only resolves through a namespace I take out. So I'll trust the IDE's unused-import analysis rather than guess. Other parts of this partial class, which may sit in other files, keep their own usings and aren't affected. There's no logic to unit-test. What matters is that the solution builds cleanly with no new errors or ambiguity warnings.